The display-name code for locked entries keeps the "[LOCKED] " marker in a local variable with the jokey name `locktastic`. That name says nothing about what it holds and makes the code harder to read. Give it a clear, descriptive name and leave the displayed text exactly as it is.

Right now the name getter returns the bare name when the entry is locked and `_hideLockedItems` is set. Otherwise it builds a string that is "[LOCKED] " for locked entries and empty for the rest. For `SpawnableLink` and `SpaceObject` types it puts that string in front of the name. For all other types it puts it in front of "[filename] name". The logic is fine. The only issue is that `locktastic` does not say what the variable is.

I'll rename it to `lockedPrefix`, since that is its role, and update its three uses in the same block. It is a local, so nothing outside the getter can refer to it, and there is nothing else to touch. I am keeping the behaviour the same on purpose. A test that compares the display names of locked and unlocked entries across the three type branches, with and without hidden locked items, should give the same strings before and after.